The Sdk.Ebx type classes, including MotionGraphEdge, clutter every attribute with explicit casts: (ushort), (byte), (uint) and (int) wrapped around plain integer literals in EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the metadata hard to read and compare across classes. The casts add nothing, since the literals already fit the parameter types. I want the attributes to carry bare literals, with the same values and the same meaning. Every affected class should be cleaned the same way so the files stay uniform.

Today each attribute argument in MotionGraphEdge is an explicitly cast literal. The class-level EbxClassMetaAttribute gets (ushort)16418, (byte)4 and (ushort)16. Each field's EbxFieldMetaAttribute gets a (ushort) type code, a (uint) offset (0, 4, 8, 12) and a trailing (ushort)0. FieldIndexAttribute gets an (int) index. C# already converts constant integer expressions implicitly to ushort, byte or uint when the value is in range. Every value here is in range: 16418 and 16691 are under the ushort limit, 4 fits a byte, and the offsets are small. So the casts are pure noise and the compiled attribute data should not change.

My plan is to drop the casts and keep every literal exactly as it is, including the HashAttribute values with their u suffix and the null/false arguments. Reordering or re-typing anything would risk altering metadata that serialization depends on.

There is one caveat to check before committing. If any of these attribute types has an overload that takes int, or another numeric type, a bare literal could bind to a different constructor than the cast did. I need to confirm that each attribute has a single matching constructor, or that the resolution stays the same. The sibling classes, such as MotionGraphNode, MotionGraphAsset, MotionStateAssetBase and the controller assets, use the same pattern. They get the same treatment so the namespace reads consistently, and that includes larger values like 16579 and offsets up to 76.

A test should reflect over these types and assert the attribute values. For MotionGraphEdge that means the class meta 16418/4/16, the field offsets 0/4/8/12 with type codes 16691 and 16627, and field indices 0 through 3. Those values must be identical before and after the cleanup. It should also confirm that the project still builds without new conversion errors.